The wake-on-LAN test for a remembered NAS is flaky. It polls the menu entry for "nas1" once and then reads it again separately. That lets it pick up a stale or vanished entry while the menu is refreshing. Its final check also compares against an entry object that may already have been replaced. The test should wait reliably for the wake item and confirm the device is really gone after "Forget".

Today the test sets NasDiscoveryPeriod to 0,0,0,1,0, so discovery refreshes the menu very often. After nas1 stops, it waits until `run.Entry("nas1")` is non-null and has a "Wake this device" item. Then it calls `run.Entry("nas1")` again to get `entry`. A rediscovery pass can land between those two calls, so `entry` may be null or a different object. The closing assertion checks that `run.Plugin.MenuItems` no longer contains that exact object. That can pass merely because the menu was rebuilt, not because "Forget" removed the device.

I'll lengthen the discovery period to 0,0,0,3,0 so refreshes interfere less. Inside the `Stage.Until` predicate I'll assign `entry` from `run.WaitForEntry("nas1")`. The object I then assert on is then the same one that had the wake item. After "Forget this device" I'll assert `run.Entry("nas1")` is null. That is a check by name rather than by reference, which is what the test means.

The sibling menu tests share the same race and need the same treatment. They should also capture entries inside the wait, use longer periods, and allow a longer settle sleep. The test should still pin the exact item texts, the disabled state after waking, and the empty wake-on-LAN and remembered-device lists.